The gate unlock timer stores the time a gate opened as text and reads it back on the next launch. Today both steps use whatever culture the device has at that moment. If the device language or region changes between sessions, the saved date can fail to parse or be read as a different moment, and the countdown breaks.

Right now the timer is saved with DateTime.Now.ToString() into the "lastGateString" pref and loaded with DateTime.Parse(dateString). Both calls use the current culture. The comment there even says they only match because both sides are culture-dependent. That holds only while the culture stays the same. Under another culture, day/month order, separators or AM/PM markers can differ. Parse may then throw or swap day and month. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse call, and reword the comment.

I could save ticks or a round-trip format instead, but that means changing how the value is stored. Using the invariant culture on both sides keeps the same key and the same general shape. One edge case remains. A value already saved under a non-invariant culture may not parse under invariant rules, so old saves from such devices probably still need a look, perhaps a fallback. A test should save under one culture, switch CurrentCulture, load, and check that the same DateTime comes back.